When a PIC device answers the boot key with an invalid CPU family byte, the bootloader logs "Wrong answer from device" but still treats the device as detected and carries on. Such a device should be rejected so the upload check reports that nothing was detected.

In the PIC32 RS485 bootloader, the branch that validates the family byte returned by the device prints the "Err: Wrong answer from device!!" message and then returns true. The caller therefore treats the check as passed, even though the family is invalid. The fix is to return false from that branch so the error path actually fails. I'm not adding a separate error state, because the existing false return should already lead to the "nothing detected" outcome.

For the test, I'll add a case to the existing upload test. A fake line answers each request with 0xD6 followed by 0x20, which I expect to be an out-of-range family byte. The test joins a PIC_CSU session, parses the application hex, and asserts that Upload itself starts (returns true). Then it asserts that UploadCheckDevice finishes with BootloadResult.DetectNothing rather than moving on to flashing.